Transaction log lines for a case are read from the day's SelectedTransactionLog table and grouped by SerialNo. The lines in each group are joined into one XML document. Nothing fixes their order, so a multi-line entry can be reassembled out of sequence and fail to parse. The lines must always be joined in their stored sequence.

Right now the query selects every row for @CaseId from the date-specific SelectedTransactionLog_{year}_{month}_{day} table, read WITH (NOLOCK), and has no ORDER BY. The loop then fills a dictionary keyed by SerialNo and concatenates each row's text in whatever order the rows come back. SQL Server guarantees no order without ORDER BY, and a NOLOCK scan or a changed plan can return rows in a different order. When that happens, the fragments of one XML document are stitched together wrong and parsing breaks, or the data comes out garbled.

The smallest fix is to add "order by [Index]" to the query, since Index appears to be the column that records line sequence. Sorting in memory after the fetch would also work, but letting the database order the rows keeps the join loop unchanged. The bracketed name avoids the reserved word. The comment describing the join order needs updating to say Index order. A test should give rows for one SerialNo in scrambled Index order and check that the joined XML parses correctly.